Starting a level currently plays no music, and starting a new game makes no sound. Each level should play its own music on a loop, with the level's reverb setting honoured (a cave level should sound reverberant). The player's start sound should play when a new game begins, so runs feel alive.

At the moment, StartLevel resets the distance and the counters (kills, botsMet, coinsPicked, coinsMissed, weaponUsed) but never touches audio. The new-game path triggers "NewGame" and lays the road with no sound at all. LevelData apparently already carries a music clip and a reverb flag. I'll add a public AudioSource field to GameController so the scene can wire one in. In StartLevel I'll assign level.music, set it to loop, and set bypassReverbZones to the inverse of level.reverb, then play it. Doing this in StartLevel rather than only on new game means each level transition switches tracks too.

For the start sound I'll ask the player's PlayerSound component to play it right after "NewGame" fires. The test scene builder will need to add an AudioSource for the new field. A test should load Level8 and check that the music is playing and looping, that it does not bypass reverb, and that the clip is named "Level8Music". It should also check that the effects source last played a clip whose name ends in "Start".